The subscription of printHit to MiniGunScript.GunBulletsFired happens inside the per-command handler, so it gets redone every time a console line is parsed. It should be wired up once, when the program starts. Then hit reporting works from launch, even before any command is typed.

Right now the command-handling method does a few things for each line. It splits the line into words, returns early if the line is empty, and computes arg. Then, before the try/switch, it unsubscribes printHit from MiniGunScript.GunBulletsFired and subscribes it again. The unsubscribe-then-subscribe pair keeps the handler from stacking up, so duplicates are not the issue. The issue is the timing. Until the first non-empty command arrives, nothing listens, so any bullets fired before then produce no hit output. It is also wasteful to rewire an event on every command.

I'll move the pair into Begin, after Scenes.Register() and before EngineLoop.Reset() and loading MainMenu. That way the listener is in place before the loop runs. I'm keeping the -= before the +=, because Begin may be called more than once, and this stops repeated calls from attaching printHit twice. One thing still needs a look: whether EngineLoop.Reset clears static event subscriptions, since that would undo the wiring. A test should fire GunBulletsFired right after Begin, with no command entered, and check that printHit reports exactly once. It should also call Begin twice and confirm there is still only one report per event.